In the file link picker, dropping onto or selecting a node inside the branch that is currently expanded can detach or collapse that branch while icons are still loading in the background. The picker should keep the branch when the target lies within it, and it should not race with the icon loader.

Right now, when FindNode locates the target in dropTree, the code immediately tears down whatever _lastBranchNode points at. Nodes deeper than level 2 are detached from the root collection, and level-2 nodes lose their children. That happens even when the found node is the last branch node itself or one of its descendants. In that case we destroy the very subtree we are about to navigate into. Meanwhile _iconWorker may still be walking those nodes, and its completion handler marshals OnIconsLoaded back onto the UI thread, so it can touch nodes that were just detached.

I'll first call CancelAsync on _iconWorker and pump messages with Application.DoEvents until IsBusy clears. Pumping is needed because RunWorkerCompleted uses Invoke, so a blocking wait would deadlock. The downside is possible re-entrancy while pumping, so that is worth checking. Then I'll skip the teardown when a small parent-walk helper shows that found lies within _lastBranchNode, counting the branch node itself. A test should select a descendant of the current branch and confirm it stays attached. Selecting something outside the branch should still detach it.